On the user maintenance screen, opening a user while the user-code box has the focus goes wrong. The code that the program fills in is treated like a code the user typed, so the key is validated and searched again. Our tests only pass because they first move the focus to the new-password box before opening a user. Opening a user should load it once, whichever box has the focus. Typing a code into the code box and leaving it must still open that user. The workaround focus calls in the tests should then go away.

The key box decides whether it was edited through isValueModified. Today that compares the current value with the one the box had when it was entered. When searchByKeyFields loads a user while the code box is focused, the binding sets the box's Value to the loaded code. On leaving, the box then looks modified and the key is probably validated and searched a second time. That is why the existing tests call pwd.Focus() or focus txtNewPwd before loading or reloading. The old comment in the test says this outright: a key box that keeps the focus is validated and searched again on every open.

The fix belongs in the box, not in each form or test. The Value setter already refreshes the text and the null display. It should also record the new value as oldValue. Then a value set by the program or its binding becomes the new baseline, and only a typed change counts as a modification. The doc comment on isValueModified needs to say this. I could instead have the search set a flag that suppresses validation while it runs. But the leave event comes later, after the search has finished, and every key screen would need that flag. Resetting the baseline handles all bindings in one place.

One edge case is clearDataSet while the box is focused. The Value set to empty becomes the baseline, so typing "ADMIN" still differs from it and must still trigger the open. With the fix, the focus workarounds in the existing user tests can go. A new test should focus txtCode, open TRADER and check that the name is "Trader". It should then clear, type ADMIN into the focused code box, move the focus to txtNewPwd, and expect "Administrator".